Pasting a mixture from text accepts a negative amount for a component as is. Typing a negative weight is refused: the value becomes zero and an "invalid non-negative parameter" message appears. Pasting should behave the same way, so that no mixture ever holds a negative weight.

Right now PopulateFromString splits each line into cells, looks up the component and skips it with a ComponentSetDoesNotContainComponent message if it isn't found. Otherwise it builds a MixtureComponent with whatever weight was parsed. Nothing checks the sign of that weight, so a pasted -0.5 goes straight into the mixture. Typing the same value gives a zero and a message. I'll add a check right after the lookup. If the weight is below zero, I enqueue Message.InvalidNonNegativeParameter("Weighting"), which is the message typing uses, and set the weight to zero before AddComponent. I'll also extend the summary comment to say so. Zero itself stays allowed because the check is strictly less than zero.

The test pastes Methane at -0.5 and Ethane at 1. It should pin down several things. Exactly one message should arrive, and its body should match the InvalidNonNegativeParameter("Weighting") body. The weights should come out as 0 and 1, in that order. After PopulateComponentTables, BasicComponentProperties should still hold a row with PropertyIndex 5. That last check shows that zeroing the weight keeps the component rather than dropping it. I'm assuming index 5 is the weight-dependent row, which probably needs a quick look.